The Unity scripts carry small readability problems: variables with vague names such as `flag`, values initialised only to be overwritten straight away, and a redundant `ToString()` call on a value that is probably already a string. Tidy these up so the code reads clearly, without changing what players see.

In `Start`, `PlayerStatusScreen` checks whether the local user's avatar is more than one solid colour. If it is, it builds a sprite from it. The check uses a `bool flag` and a `Color colorTest` that starts as `new Color()` and is then overwritten with `colors[0]`. The first initialisation is dead, and `flag` says nothing about its meaning. I'll declare `firstPixel` directly from `colors[0]` and rename the flag to `nonEmpty`. That matches the same routine in `GameHUDController`, which I'm cleaning up the same way. The early exit on the first differing pixel stays. An image whose pixels all match still leaves the icon unchanged. A zero-pixel image would fail on `colors[0]`, both before and after this cleanup.

In the static updater, `GameSettings.playerName.ToString()` is probably redundant because the field is likely a string. I need to confirm its type before dropping the call. One difference: the old call would throw on a null name, and assigning `null` to `.text` probably won't. The highscore and currency calls stay as they are. No test needs a new case beyond checking that the avatar and name still show as before.